In the tool's property grid, the measure subcategory group rows (the start point group and the other measure groups) show up as editable entries even though they exist only to hold the real settings beneath them. A user can apparently try to edit a row that has no meaningful value of its own. The group rows should be read-only and only expandable, while the settings inside them stay editable. The nearby comment describing these holders is also out of date and should match what they really are.

Right now each measure subcategory, starting with the one built from `SubCategoryMeasureStartPointId`, is added to `descriptorsCollection` as a holder descriptor whose Children carry the visible settings. The comment above them already calls them read-only, but all four holder descriptors pass `isReadOnly: false`. That is the mismatch. The grid takes the flag at face value and treats the holder row as an editable property. For a row with no meaningful value of its own, that is wrong and probably confusing in the editor.

The fix is to pass `isReadOnly: true` on each of the four holders. I am keeping the rest of each holder's arguments as they are: ordering, the editor, and the numeric fields. I considered stripping the holders down or inlining the children into a flat category. That would lose the grouping and the per-group ordering, so I am not doing it. I will also rewrite the comment. It currently says the holders are "hidden" and refers to `orderingIndex`, but the argument these descriptors actually use is `propertyOrderNumber`. The comment should describe the holders as read-only, expandable rows with an empty editor, with the order number placing the groups and, on children, the entries within each group.

The edge case to confirm is that read-only on a holder does not spread to its Children in the grid. The nested settings must stay editable, so I need to check how the grid treats children of a read-only parent. This goes along with the related cleanup where validation callbacks move from `tag` into `postprocessor`; that is the same kind of wrong-argument fix. A test should check that each of the four measure holder descriptors reports read-only, and that their child descriptors keep their own, editable, settings.